The software download panel leaks resources. Each time the list is rebuilt, the old file cards are dropped from the panel but never released, so window handles build up with every refresh. The panel also stays subscribed to the server-config completion event after it is disposed. Both leaks should stop, and the list should still refresh whenever the server config finishes loading.

Today the constructor subscribes to ServerFileConfig.Instance.GetServerFileConfigCompleted with an anonymous lambda, so the handler can never be removed. A disposed panel stays reachable from the singleton and still rebuilds its list when the event fires. I subscribe LoadServerFilesToView directly, a method group that can be unsubscribed, and I remove it in a Disposed handler. Keeping the lambda would leave nothing to pass to the unsubscribe call.

The second leak is in LoadServerFilesToView. flowLayoutPanel1.Controls.Clear() only detaches the child cards and does not dispose them, so their handles pile up with every refresh. Before clearing, I copy the controls into a list with ToList and dispose each one. The copy matters because disposing a child removes it from the collection, and enumerating that collection directly while it shrinks would break. The other pages that rebuild card lists the same way need the same fix. A test should check that the handle count stays flat across repeated refreshes, and that raising the event after Dispose no longer reaches the panel.